A case has no way to get the in-court presentation set up for its court type, along with that type's e-mail defaults: subject, body, default addresses, and whether party e-mails are included. Screens that e-mail from a case need these defaults. The lookup should return nothing when the case has no court type or no matching presentation exists.

Today the globals object exposes collections of lookup tables, but it has no collection for tblIcpPresentation. A case also has no way to reach the presentation of its own court type. I am adding a read-only IcpPresentations property on cGlobal that goes through GetGlobalCollection, like the other global lookups. I am also adding a method on cCase that picks the presentation whose CourtTypeID matches the case's. The case uses its own GlobalClass when it has one and falls back to CourtDataLayer.GlobalsShared otherwise. That way it still works for a case that was loaded without globals.

There are two guards. If no globals object is found, the method returns Nothing. It also returns Nothing when CourtTypeID is zero or negative, so an unset court type never matches a presentation row whose court type is also zero. If several rows share a court type, FirstOrDefault keeps the first. The collection has its own GetByCourtTypeID, and the method could call that instead of filtering again. Tests should cover three cases: a match returns the right row, an unset court type returns Nothing, and a court type with no row returns Nothing.